The manage-findings page has no entries in the shared resource texts for its buttons and headings: legacy decline, paging, select or unselect all, navigation, findings, photos, retrieve finding, questionnaire, comment. It needs them there, like the plan-inspection page's texts, so its labels come from one place and stay consistent.

Today AppResources holds only the plan-inspection page's texts as static read-only string properties, such as ShipPickerTitle, PlanInspectionRequestError and Save. The manage-findings page has nothing of its own there, so its captions cannot bind to shared resources the way the plan-inspection page's do. I'll add static properties in the same style under a ManageFindingsPage.xaml comment. They cover legacy decline, previous and next, select all and unselect all, going to the overview or to a retrieved finding, findings, photos, retrieve finding, questionnaire and comment. I'll also widen the class summary to mention the new page.

I am not moving to .resx localization yet. The class already uses plain properties, and matching that keeps XAML bindings uniform. A separate resource class per page would split texts that the summary already treats as one set. The XAML probably binds these through x:Static, so the property names must match exactly, and that still needs a check. A test should assert that each new property returns its expected string, for example Next returning "Next" and NavigateToOverview returning "Go to Overview".